When a game is saved while a dragon is dead, loading that save breaks the death sequence. The dragon re-runs its death entry and may report its kill a second time. Also, the sinking phase stalls if game time is paused or scaled. A loaded dead dragon should just wait and sink again, and sinking should finish regardless of time scale.

Restoring a dragon from saved data currently ends with ChangeToState(state) for every state, Dead included. Entering Dead through that path probably does the one-time work of a fresh kill. That may include reporting the kill, which the save already reflects. So a dragon loaded as dead should get its state assigned directly, without the transition. Its freshly created deathTimer (constructed with 0) should be given deathPreSinkWait as its Duration, so it waits and sinks again. I set the field instead of adding a flag to ChangeToState because only this restore path needs the difference. I still need to check that the DeadActionState the update loop reads starts at the waiting stage when set this way.

Separately, the Sinking case moves the transform using Time.unscaledDeltaTime but ticks deathTimer with Time.deltaTime. With timeScale at zero the dragon keeps sinking but the timer never completes. Both should use unscaled time. A test should load a Dead dragon and confirm no second kill report. It should also confirm that sinking completes with timeScale zero.